When a measure's MessagePack payload gets decoded, the code creates a memory stream and a MessagePack stream reader inline and never disposes of them. The same thing happens in a sibling decoder. Both objects are disposable, and leaving them for the garbage collector wastes resources on every measure processed. The decoding paths should release these objects deterministically, and the output should stay exactly as it is now.

Right now one expression decodes the base64 `values` of either a `SoundTimeMeasure` or a `SoundSampleMeasure`, wraps the bytes in a `MemoryStream`, hands that to a new `MessagePackStreamReader`, and awaits `ReadAsync` for the first structure. Nothing holds a reference to the stream or the reader, so neither one is ever disposed. `MessagePackStreamReader` is disposable and probably keeps pooled buffers. Skipping disposal means those buffers may never go back to the pool.

I'll split that expression into three local declarations using `using` declarations. The stream and reader then last until the end of the method, which is after the JSON conversion. That ordering matters because `ConvertToJson` reads the returned `ReadOnlySequence<byte>`, and that sequence may point into the reader's buffers, so the reader has to stay alive until the conversion is done. A scoped `using` block that closed before the conversion would be wrong. The type branch and the single-structure read remain unchanged. The sibling decoder has the same pattern and needs the same treatment. A test should check that both measure types still produce the same JSON and timestamps as before.